UI tests that drive modal dialogs can hang forever. The dialog-answering helper answers each dialog once and then ignores it. When a dialog stays open after being answered, for example because the screen rejects the input, nothing closes it and the test run blocks with no useful failure. Such a dialog should be closed after a short grace period, so the test fails visibly instead of stalling.

Separately, the assistant-import test on the configuration screen inserts and deletes its own company configuration row. It should run against the configuration the test environment already provides.

`Dialogos` starts a 50 ms timer. On each tick it looks for the last visible modal form and answers it once. It tracks which forms it has answered in a `HashSet<Form>`, so once `vistos.Add(f)` returns false the form is skipped for good. If the dialog then stays open, because validation refuses the input or an answer button does nothing, the modal loop never ends and `accion` never returns. The test hangs instead of failing.

I'll switch the set to a `Dictionary<Form, int>` that counts the ticks on which each form is the topmost modal. The first sighting (count 0) behaves as today: it calls `respuesta` and then either presses the button or closes the form. Later sightings just increment the count and return. When the count reaches 40 (about 2 s at the 50 ms interval), the form is closed, so control returns to the test and its assertions report the real problem. I prefer this to stopping the timer or throwing from the tick handler. Closing keeps the UI message loop intact, and the failure lands where the test expects it. The close fires exactly once, at `veces == 40`. If something like a `FormClosing` handler cancels that close, the form would still stay open, and I'll accept that. Ticks only count while the form is the topmost modal, so a nested dialog on top doesn't eat into the parent's allowance.

In the import test, I'll drop the `INSERT INTO COMPANY_CONFIG` and the `finally` that deletes the row. The screen can then load whatever configuration the environment already holds. I still need to confirm the environment setup provides that row. The test should still check that the imported assistant has the expected name and postal code.